The path tag enum carries a second set of numbered alias names (Date1 through Date9, Time1 through Time5, PC1Name, PC2Name, PCUser) that duplicate the descriptive members. This makes the enum confusing. Callers mix both spellings, and anything that iterates the enum has to work around the duplicates. The enum should expose only one descriptive name per tag, and all callers should use those names.

PathTagType defines the descriptive members and then a block of aliases that share their values. Date1 equals Date, Date2 equals YearWithoutCentury, PC1Name equals Machine, PCUser equals User, and so on. Because of these aliases, the replacement loop in the formatting code calls Distinct() on Enum.GetValues<PathTagType>(). Without that call, each aliased value would be processed twice. The aliases carry no meaning of their own. The numbering only mirrors the order of combo box entries in the insert field dialog. The cleaner fix is to delete the aliases rather than keep working around them.

After the aliases are gone, every value in the enum is unique, so Distinct() is no longer needed. I drop it and let the loop iterate the values directly. The insert field dialog's UpdateDate, UpdateTime and UpdatePc switch to the descriptive names in the same order, so the entries each combo box shows do not change. The test that checks PCUser.Text() should use User and still expect "<USER>". Any other references to the alias names in the project, or in serialized settings that might store names instead of numbers, probably still need a look.